In the connector UI code, some local variable names are cryptic or misleading. One case is the abbreviated `cMan` used for the MarketingConnectorManager in the connector-name uniqueness check. These names should clearly say what they hold so the code is easier to read and maintain. Behavior must not change.

In the name validation, when the trimmed proposed name differs from the current connector name, the code resolves a MarketingConnectorManager from the ServiceLocator into a local called `cMan`. It then calls GetActiveConnectors and FindIndex to look for an exact match on the trimmed name. The abbreviation is unclear, so I am renaming it to `mgr`, which reads plainly as "manager", and updating its one use in the FindIndex call. Nothing else in the method changes: the comparison, the localized unique-name error string and the isValid flag all stay as they are.

The same cleanup is going into a related file. There, `doesControlCountExist` actually holds the result of string.IsNullOrEmpty on the control-count cookie, so its name says the opposite of its value. I am renaming it to `isControlCountEmpty` at each use and keeping the `!` checks as they are. Since these are pure renames, a test only needs to confirm that duplicate-name validation still rejects a name that matches an active connector.